TimeZoneAppointment needs a public parameterless constructor, so it can be created without a TimePeriod. The TimePeriod constructor already chains to one through Me.New(). Separately, the two loops that build a week of dates from Start and End read the day-of-week values untyped. They should read them as DayOfWeek, so the day arithmetic does not depend on converting plain objects.

The constructor that takes a TimePeriod and an optional isHolidayTP begins with Me.New(). I am declaring the parameterless constructor here in the partial class, as a public Sub New that only calls MyBase.New(). That makes the chain explicit and lets callers create an empty appointment. Because this is a partial class, I still need to check the other parts for an existing parameterless constructor, since a second one would not compile. I also need to check what MyBase.New() requires of the base type. A test should create an instance both ways and confirm that the TimePeriod path still sets up the same state as before.

In the two places that build seven dates, one for Start and one for End, the loop variable comes from System.Enum.GetValues, which returns an untyped Array. So day is probably inferred as Object, and CInt(day) does a runtime conversion. Declaring day As DayOfWeek makes the subtraction from Start.DayOfWeek or [End].DayOfWeek a plain enum-to-integer conversion. The dates produced should not change. A test should pin that each loop still yields Sunday through Saturday of the week of Start (and of End), at that value's time of day, in sorted order.